When a class power (or an arrow, or another attack path) brings the fought monster's life to zero, the kill is incomplete: the monster stays on the board and the player does not get the kill's gold and XP. A killing blow should finish the fight the same way on every attack path. Otherwise players lose rewards and the board keeps a dead monster.

In each class-power branch, after subtracting `damage` from `GlobalData.MOB_LIFE` and showing it, the code calls only `KillTheMob()` when life reaches zero or below. `ModifLifeMob(damage)` runs only in the else branch. The comment above says this is on purpose: a kill skips the life bar update. The bug shows that `ModifLifeMob` probably does more than scale the bar. Some of the end-of-fight work, like taking the monster off the board or paying out, seems to depend on it running after the kill. That needs a look, but calling it after `KillTheMob()` is the smallest fix. It leaves both methods unchanged and doesn't move logic I haven't checked. The single-statement `if` needs braces so both calls sit in the kill branch.

The arrow paths (`damageMobArrow`) and the other damage paths (`damages`) have the same shape, so they need the same fix, or the bug stays on those attacks. The comment about skipping the bar update becomes misleading and should be reworded. A test should set a class with a charged power against a monster at 1 life and fire it. It should then check that the monster no longer appears on the board, that gold matches the expected reward, and that XP is above zero.